Every hook target lookup for FireLunarGuns (OnEnter, FixedUpdate, OnFireAuthority, OnExit) passes null for the binder and the parameter modifiers, and wraps each null in an explicit cast. The same happens in the other entity-state hook classes. The casts add nothing: the call resolves to the same overload without them, and they make these long lines harder to read and review. I want the casts gone everywhere this lookup appears. Each lookup must find exactly the same method as today and throw the same MissingMethodException when the method is missing.

Each Target() in this class calls Type.GetMethod with five arguments: the name from nameof, the flags as (BindingFlags)(-1), a null binder, Array.Empty<Type>() for the parameter list, and a null modifiers array. Both nulls are cast, to System.Reflection.Binder and to System.Reflection.ParameterModifier[]. The result goes into a MethodInfo. If it is null, the method throws MissingMethodException with the type name as a string literal and the method name from nameof. The same shape repeats for OnEnter, FixedUpdate, OnFireAuthority and OnExit, and in the sibling classes for SeekingBomb, FireTwinShots, Bite and SporeGrenade.

A cast on null only matters when the compiler needs it to choose between overloads. As far as I know, GetMethod has only one five-parameter overload: name, binding flags, binder, types, modifiers. The overloads that take CallingConventions or a generic parameter count never have five parameters, so they never compete with a five-argument call. A bare null therefore converts to Binder and to ParameterModifier[] with no ambiguity, and the compiler picks the same overload and emits the same call. I am removing only the casts. The flags expression, the empty type array, the nameof names, the null check and the exception text all stay as they are, so DeclaredOnly and IgnoreCase still apply through the -1 flags exactly as the comments describe.

I also considered switching to named arguments such as binder: null. That would document intent, but it makes lines that are already long even longer, and nothing else in these files uses named arguments. I also considered a shared helper that takes a type and a name. That would change the structure of every hook class, and it would hide the per-method nameof binding, which is what makes the build fail when a game method is renamed. Plain nulls are the smallest edit and keep each lookup self-contained.

The one edge case is future overload resolution. If a later framework added another five-argument GetMethod with reference types in the third and fifth positions, bare nulls would stop compiling because the call would be ambiguous. That risk is acceptable: the failure would be a build error, not a silent change in which method is found. Nothing changes at runtime, so the AmbiguousMatchException case noted for OnFireAuthority and the inherited-method case noted for DeclaredOnly behave as before.

This pattern appears across many hook classes, so the edit has to be a consistent sweep of every file that contains it, not just these four methods. Afterwards I should search for any remaining cast null binder or cast null modifiers, so that no file is left in the old form. A test should call Target() for each hook class and assert that it returns a non-null MethodInfo with the expected name and declaring type and with no parameters, exactly as before. It should also confirm that a lookup for a method the type does not declare still throws MissingMethodException with the type and member names. A clean build with no new warnings covers the overload resolution.